The two knight tests that drive a level to the castle, the boss-level ending test and the last-demo-level wizard explosion test, each repeat the same setup: start the knight, run, shorten the castle distance, and step frames until the castle is hit. The demo-level test never checks that the castle was actually reached. I want that shared setup in one place, with the castle-hit check applied to both tests.

Right now Job12_the_castle_ends_the_level_with_music_leaderboard_and_stats and Job12_the_wizard_explodes_on_the_last_demo_level both call Play.Knight with their level, then Play.Run, then set the castle distance to 60 on the RandomLevelGenerator object, then loop Scene.Run(1) for up to 60 * 20 frames until Play.Player.IsCastleHit(). Only the first test then asserts IsCastleHit. In the demo test, if the loop runs out of frames without hitting the castle, the failure shows up later as a confusing mismatch on GetEndLevelTimerMax or on the wizard's scale, or a null wizard, and not as a clear "castle never reached".

I'll pull the sequence into a small static helper in the test class that takes the LEVELS value and ends with Assert.True(IsCastleHit()), so both tests fail at the same obvious point. A parameter is enough, since the only difference between the two is the level; the distance and frame budget stay 60 and 60 * 20. I'm not making it a fixture or constructor setup, because the other tests in this class start differently and only these two need the castle run. After the helper call, each test keeps its own assertions: the boss test checks the wizard exists and the 7.5 timer, the demo test checks the 5 timer and the 1.25 wizard scale. Nothing outside this file needs to change.